In the AFIX and BFIX time-range setup code, the upper bound for the time input is held in a local variable called `sub2`. The name says nothing about what the value means, and it sits right next to `sub`, which makes it easy to confuse the two. Rename it so the code reads clearly, with no change in behaviour.

In both the AFIX and BFIX blocks, `sub` is the TimeSpan between `latest` and `this.oldest`. `sub2` is `now + sub`, a DateTime that becomes the "max" attribute next to "min" set from `now`. The comment above the first block already explains that this value is the maximum time, for example 0001-01-02 02:00:00 for a span of one day and two hours. The name `sub2` hides that meaning and reads like a second TimeSpan. I'll rename it `maxTime` in both places so it matches the "max" key it feeds.

This is a local rename only. The computation, the strings passed to `attributes`, and the other entries (regx, min, isAbsolute, isEnable) stay exactly as they are, so nothing outside these blocks needs to change. I'm not pulling the two duplicated blocks into a shared helper here. That would be a larger structural change than a readability fix calls for. The only risk is missing one use, so I'll check that no `sub2` remains in either block and that the build passes. Existing behaviour tests, if there are any, should produce the same min and max strings as before.